Several battle behaviours go wrong in ways players can see. An orc archer's arrow can be handed back to the pool and then fired by a different archer. When it lands, the player takes damage at the wrong force, and the thornmail reflection hits whichever archer first created the arrow, not the one that fired it. An active skill aimed while another skill is queued can land away from the tap. A truncated or empty save file breaks loading instead of falling back to a fresh game. These need fixing and pinning down with regression tests.

Right now the RangedFighter attack pool is static and shared by every archer. The arrow's OnComplete handler is attached once, when the object is first created. It calls GetDamage on the creating instance and reads that instance's DefaultStats, so a reused arrow reflects thornmail onto its creator. Nothing refreshes the arrow's Stats.Force on reuse either, so the player probably takes the stale force. I'm fixing this in the enemy code by recording which fighter most recently took each arrow from the pool and by copying the shooter's AttackForce into the arrow every time it is handed out. I'm adding a test to the enemy test in this file. It makes two archers. One creates a shot and returns it. The second archer's AttackForce is set to 2, and the test loops on GetFreeObject until the same shot comes back. Completing the shot must cost the player exactly 2 Hp and cost the shooter 0.2 × 40. Those constants are probably the thornmail factor and the archer's default Hp in the test setup.

The skill bug sits in the Target setter. Whenever the next queued skill is Volley, it forces the target to the mirrored player position. It does that even while a tapped active skill is armed, so the armed skill's aim gets overwritten. In the player code I'm guarding the override with the armed-skill check. At the two internal places that set the Volley target on purpose, I'm clearing the armed skill briefly and then restoring it, so the Volley logic still works there. Dropping the Volley override entirely would be simpler, but it would break Volley itself.

For AnActiveSkillStrikesWhereTappedAndCoolsDown I'm extending the setup to level Roots too. The test then checks that a Roots cast tapped at 3 3 ends up as a single RootsAttack at the expected position. It also covers two fresh battles. In the first, clicking Skill12 and then Skill0 without tapping must leave Selecter4 enabled while Timer0 still shows text. In the second, the same clicks followed by tap -3 3 must put the single LightningAttack at the tap, to two decimal places. Skill0 is probably the queued skill that collides with Volley; I still need to confirm that.

For saves, JsonUtility.FromJson on an empty string or a cut-off object either throws or returns null, and loading is left with nothing usable. I'm making the reader fall back to a new Save in both cases. I'm also making writes go to a temporary file that is then replaced or moved into place, so an interrupted write can't leave half a file behind. The test writes "" and a truncated JSON fragment into SaveData and calls Init through the reflection helper. It expects lastLevel 0 and the full default skill list of 27 entries.

Other changes land alongside these: the melee damage range now includes its rounded upper force, the one-shot achievement check compares only dmg, and there is a text-pool layout fix with its own test. This file only needs the new AttackObjects using. I end each test with AssertNoExceptions as before.